In the helper in PlayerControlls that creates an input action and its two bindings, the action is held in a one-letter local called `a`. That name says nothing when reading the binding calls. Give it a descriptive name so the setup code reads clearly, without changing how any action or binding behaves.

The helper finds or adds the action map and adds an action to it. The action is a Button when `value` is null. It is PassThrough for "Look" and "Move", and Value otherwise, with `value` passed as the expected control layout. It then adds a KeyboardMouse binding and a Gamepad binding, each with an id from `BindingId` over map, action and an index of 0 or 1. All of that stays as it is. The only problem is that the result sits in `a`, and the next two lines call `a.AddBinding` with no hint of what `a` is. I'm renaming it to `inputAction`, which matches its type and won't clash with the `action` string parameter. A plain `action` would reuse that parameter's name, which C# rejects as a compile error, so it is out.

This is purely a rename of a method-local variable, so nothing else in the file or project needs to change. No behaviour test is needed. Existing tests of the action setup, if there are any, should pass unchanged: action types, binding paths, groups and binding ids are all the same.